When a player symbol shows another player, its icon displays the logged-in role's avatar instead of that player's own picture, so every player looks like me. Each symbol should show its own player's avatar, and mine should stay as it is today.

Right now the icon in OUISymbol always comes from GameInfo.HeadPicMgr.GetPlayerAvatarPic(GameInfo.RoleMgr.mPicID). The comment even says it ignores vPlayerID on purpose. That is only right when the symbol belongs to the logged-in role. For anyone else it paints my picture. The method already takes vPlayerID, and HeadPicMgr has GetPlayerHeadPic, which looks up another player's cached head picture by ID. So I branch on whether vPlayerID equals GameInfo.RoleMgr.PlayerID. If it does, I keep the mPicID avatar path, so my own icon looks the same as now. If not, I ask GetPlayerHeadPic(vPlayerID). I won't switch everything to the head-pic lookup, because my own avatar comes from mPicID and may not be in that cache.

Both results are cast to Texture2D, and the existing null check still guards SetIcon. If another player's head picture isn't cached yet, the icon just isn't set here. I should check how the rest of this method handles that case. A test should cover two things: a symbol for my PlayerID shows the mPicID avatar, and a symbol for a different ID shows that player's cached picture and not mine.